Several test classes each keep their own way of getting from the map back to the city after a test, and the copies have drifted apart. Some close the map's touch circle and some don't, some check that the kingdom button was actually clicked and some ignore a failed click, and some print the screen when the city never comes back while others give no clue. I want one shared way back to the city that every suite uses and that behaves the same everywhere. When a test's cleanup fails, it should fail loudly and explain why, rather than quietly leaving the game on the map for the next test.

I count three private copies of the walk back to the city, plus inline code in AllianceTests. MapTests' `BackToCity` calls `UI.UIManager.inst.CloseKingdomTouchCircle()` and `game.CloseAll()`. If the game mode isn't `CityMode`, it clicks `Hud + "/mKingdomBtn"` without checking the result, then asserts `RunUntil(GameFixture.InCity)` with `game.Screen()` as the message. AccountTests has a static `BackToCity(GameFixture game)` that does the same, except that it asserts the click. WarTests' version skips the touch circle and doesn't assert the click. AllianceTests repeats the mode check and the click inline in two `finally` blocks and asserts `InCity` with no screen dump. Only the second of those blocks closes the touch circle first.

The drift is the real problem. A test that leaves the kingdom touch circle open, or whose click on the kingdom button misses, can let the next test start on the map. In WarTests and MapTests a missed click only shows up later as a timeout on `InCity`, which makes it harder to read.

The natural home for this is `GameFixture`. Every suite already holds a `game` instance, and the fixture already owns `CloseAll`, `Click`, `RunUntil`, `InCity` and `Screen`. I'll add a `BackToCity()` method there that takes the strictest form of the existing copies. It closes the kingdom touch circle, closes all dialogs, asserts the click on the kingdom button when not in city mode, and asserts `InCity` with the screen as the message. I considered keeping the AccountTests static and having the other suites call it, but that would tie MapTests and WarTests to another test class for a fixture concern. The fixture can't see the test classes' `Hud` constant, so it spells out the full path "/UIManager/ui2DCamera/PublicHUD(Clone)/mKingdomBtn". That matches what `Hud` expands to in WarTests.

While I'm in there, HeroTests has a private `Tap(GameObject)` that clicks `EngineLoop.PathOf(go)` and asserts with the path as the message. It is the same kind of generic fixture helper, so I'll move it to `GameFixture` as `Tap`. I'll keep HeroTests' `Tap(Component, string)` overload local and have it call `game.Tap`. The direct calls in HeroTests then become `game.Tap(...)`.

I need to watch a few edge cases. WarTests' cleanups now also close the kingdom touch circle and now fail if the click fails. That should be harmless when nothing is open, and it is more honest when something is. In the pit test, `BackToCity` still runs before the `IsInPit` check and the restart. I'm assuming the pit still counts as reaching `InCity`, as it did before, though that's probably worth a second look. In AllianceTests' second `finally`, the explicit `CloseKingdomTouchCircle` before `LeaveAndCloseAll` stays, so the circle gets closed twice. That should be idempotent. The first block gains the touch-circle close and the screen message. `Hud` may still be used elsewhere in MapTests, AccountTests and WarTests, so I'll only remove it where nothing references it. The other files that change alongside probably call these helpers too and need the same rename.

No new test is required, because the existing suites exercise the helper in every `finally`. What they should pin down is that after each test the game is back in city mode with no dialog or touch circle open. A failed kingdom-button click should fail at the click itself, not at a later timeout. I'll run the Map, War, Account, Alliance and Hero suites together to confirm that the stricter cleanup doesn't expose a test that was quietly leaving the map in a bad state.